The component manager has three behaviour problems. Disposing it twice frees the same two native point blocks a second time. Writing true to MoveComponent while moving is already on switches moving off, so two true writes in a row give on and then off. SetComponentShowTransitionMode ignores its argument and always turns the show transition on. Repeated Dispose should be harmless, property writes should mean what they say, and the transition flag should follow the caller's value.

Right now __Dispose__ calls Module1.delete on mTriadCenter and mPositionEditBoxes and leaves both fields pointing at the freed blocks. A second Dispose passes the same pointers to delete again. The comments on __Dispose__ and Dispose even warn about this. The simplest fix is to null both fields right after the deletes. The existing comment says the deletes already run when a field is null, so a second call just deletes null. I prefer that to a separate "disposed" flag, because it matches the ReleaseNativePoints helper and the measure-view data, where mData is now nulled after DestroyMeasureViewData. Both doc comments need rewording to say a second call frees nothing.

The MoveComponent setter reads idr(posMgr). If that is true it writes false, and only otherwise does it write the value. I want it to turn moving off first when it is on, and then always apply the value with idq. That way true after true ends up on, and false ends up off. SetComponentShowTransitionMode passes a hard-coded true to idm, so it should pass isShowDone instead.

The tests should pin four things: two true writes leave MoveComponent and pos.Moving both true, a false transition mode reads back false, a double Dispose on the manager completes, and a double Dispose on the file-properties object does too.